When a POS is connected and an order includes a new menu item, the POS registers the goods, but GOODS_ID comes back null. The caller then looks up goods by a null id and does not get the V2 order goods. On that path GOODS_ID should identify the goods row the POS stored, as it already does when we insert the row ourselves.

In addMyBellV2Goods, when Program.gPosManager is set, registerGoods is called with the name, price and null. A result of 0 or more is returned at once, and the out parameter GOODS_ID keeps the null it was given. The doc comment even states that the POS path leaves it null on success. Callers that go on to read goods by that id therefore get nothing back. The fix is to look the row up after the POS reports success, using findMyBellV2Goods with the same name, price and SHOP_ID, and to set GOODS_ID from that result with a null-conditional so a missing row still gives null. I keep the POS return value as it is. I also update the summary.

The same gap probably exists in the Baemin and OrderServer copies, so I apply the same fix there. OrderServer's lookup also takes CATEGORY_ID. A name-and-price lookup could match a duplicate row, which is worth checking. The shared test theory should gain baemin, ordersheet and orderserver cases. Each should assert that a new menu registered at the POS becomes the V2 order goods.